The charting drawables and gadgets are full of redundant `(float)` casts on values that are already floats, such as the Min/Max of angles and the SizeF and rectangle arithmetic. They add noise and hide the real intent. The casts should go, and drawing results must stay exactly the same.

In the fanning code, `sweepAngle1` and `sweepAngle2` come from `Math.Min` and `Math.Max` over `childAngle` and `parentAngle`, with a `(float)` cast in front. Because the results are stored in float locals, I expect both angles are already float. If so, the float overload of Min and Max is chosen and the cast does nothing. The same pattern shows up elsewhere. The `Length` assignments use Min or Max of the squared lengths. The SizeF width and height ratios, and `rect.Height / 2` on a RectangleF, are float division with no risk of integer truncation. The input types still need a look before I drop each cast. If one operand turned out to be double, the code would stop compiling rather than change behaviour quietly, but an int operand would still compile and divide with truncation, so the compiler does not catch every mistake.

I am only removing casts. I am not changing any variable types or the arithmetic. A test should check that the arc start and sweep angles, and the image aspect scaling, come out the same as before.